The feature tests for hidden-object and comics scenes only check the core flow. They open the word-list scene directly and skip the player's way in from the treasury. They ignore the feedback shown when an object is picked up, and the fly-into-a-target indicator kind has no test. Nothing checks what the comics intro hides and shows. These behaviours can break without any test failing. The tests should follow the player's real path, pin down the visible and audible feedback, and cover the missing indicator kind. The timings should allow the longer animations.

Today `HOWordListCollectsObjectsCompletesTheSceneAndLeavesIt` calls `Open(FeatureScenes.WordHO)` and lands in the word-list HO with no way in. That never shows whether the treasury marks the entrance once the symbols puzzle is done. I want the test to start in `FeatureScenes.Treasury` with `21_symbols_interactive_complete` set. It should find the "To " + WordHO transition and assert that its child `ParticleSystem` is playing. Then it clicks that spot and waits half a second before the existing checks on `PanelModeHO` and the indicators. At the end, after the return to the treasury, the same sparkles should have stopped. A hint for a scene the player has already finished would be misleading.

The collection loop currently clicks the first eleven objects in a row and waits 1.2 seconds. That never checks the pick-up feedback. I'll click `objects[0]` alone first and assert that its `AudioSource` is playing right away. After one second, a "Particles(Clone)" child should be under it. Then I click the other ten and run 2.5 seconds, by which point the first object's particles should be cleaned up. The assertions after that stay as they are: all eleven inactive, their indicators crossed, and the twelfth object as the best hint candidate. The wait after the last click grows from 2 to 3 seconds, probably because the completion animation is now longer. The particle name is a clone name, which is a little brittle, but it is the simplest handle on a spawned effect.

`HOIndicatorKindsMarkTheCollectedObject` covers story, static images, group and image kinds, but not indicators where the object flies to a target. I'll add an `InlineData(4)` case. The shared wait after the first click grows from 1.5 to 2.5 seconds so the flight can finish for every kind. For group 4 the collected gem should end at `Pos("Chest")`. Exactly one target's "Mark" child should be active, and its event ID should be `gems[0]`. The last gem, `gems[8]`, flies to the hourglass instead. Right after its click, `HourglassPanel.IsHourglassPictureVisible` should be false. After 2.5 seconds it should be true and the gem's event completed. That pins down both the arrival timing and the special destination.

For the comics test I'll read the `Curtain` child of `Comics` at the start. While the nanny panel plays, the curtain should be visible and the "Note" object hidden. After `00_comics_nanny_1` completes and half a second passes, this flips: the curtain is hidden and the Note is visible. This also has to hold on the skip path, since both branches meet before those assertions. Otherwise the player could see the note before the story introduces it.

Other tests change alongside these, such as the spirits mirror checks on its animator parameter and on the hint button while the mirror is carried. Those are separate. The scenes, prefabs and components behind all these assertions need matching work, and I still need to check each one. Examples are the sparkles on the treasury transition, the audio source and particle prefab on HO objects, the fly-target markers, and the curtain.

The edge cases are timing ones. Particles must exist mid-sequence and be gone later. The hourglass picture must stay hidden until the flight lands, not when the click happens. The sparkles must stop only once the scene is really done. Each check is placed where a state change is expected, so an effect that starts too early or lingers will fail.